Test games draw random values that depend on what ran earlier. Random is seeded once before all tests, and some tests reseed it by hand before building their game. A test's outcome therefore depends on test order. Each test's game should always start from a fixed seed of its own, so runs are reproducible.

Right now the Play helper relies on a module initializer, FixedDraws, that calls UnityEngine.Random.InitState(12345) once per run. Any test that needs other draws calls InitState itself before building its Play. Menu uses 10, and the dealer test's Enter uses 5. A test that doesn't reseed inherits whatever state the previous test's draws left behind, so its game depends on test order. The manual reseeds also sit outside Play, where they are easy to forget or misplace.

I'll move seeding into the Play constructor, with a seed parameter that defaults to 12345. Every game then starts from a known state. Menu passes 10, Enter passes seed: 5, and the module initializer goes away. I'm seeding first in the constructor, before the prepare callback runs, so any randomness used during setup is covered too. Other call sites that reseed by hand still need a look. A useful test would run two games back to back and check that the second one's draws match a fresh run with the same seed.